A report saved with its data source opens connected to that source, but saving it again probably drops the source, so the next open shows "No data source". Separately, a report over a SQL Server or Oracle source is written with its password in plain form whether or not the user asked for that. A reopened report should keep its source through a save. The password should be stored only when File › My data › Remember password is checked, and the user should be asked for it when a file without one is opened. Both behaviours need tests.

The existing test, ReportOpensConnectedToItsOwnDataSource, only checks that opening a .grs file brings the server state online with the saved URI. It never saves the file again. When a .grs is opened, the logic applier calls initState without putting the new server into the data definition. When the report is prepared for saving, the server comes from getLogicDoc().getUfs().tryGetServer(). So a reopened report is probably written back with DatabaseServerOption.createNone(). That same prepare step copies the server as is, password included, without checking the store-password setting in AppState.

The fix is to set the server option in the applier when changeServer is true, matching what setServerState does, and to strip the password when the report is prepared for storage. I strip it only there, not in the live state, so the open connection keeps working while the file on disk leaves the password out. The reverse case follows from this. A SQL Server or Oracle source read without a password, from either a .grs or a .ufn, needs a prompt before connecting. If the user cancels, the open has to fail rather than go ahead without a password.

For tests, I extend the existing one, renaming it to ReportOpensConnectedToItsOwnDataSourceAndIsSavedWithIt. It calls saveGrs and reads the file back with tryReadGrs to check the URI survives. A second test, SourcePasswordIsSavedOnlyWhenRemembered, sets a SQL server state with password "pw" and opens an empty report. The empty report uses SimpleDataDictHelper, so the test file needs the helpers using. The test then checks through tryPrepareGrs, without touching disk, that the password is null. After running saveServerPasswdAction, it checks that "pw" appears. The wait for a prepared report and the "pw" check go through settled because the state updates are probably asynchronous. The password prompt opens a dialog, so these tests do not cover it.